Two trees that hold the same keys but are built in a different order can compare equal yet return different hash codes, because the hash depends on the root key. That breaks the Equals/GetHashCode contract and makes such trees misbehave as dictionary keys or set members. Equal trees must hash the same, whatever their shape.

Today GetHashCode mixes in the comparator's hash, the root node's data hash and Size. The doc comment says equal trees with different roots "just get different hashes". That is exactly the contract violation. Equals probably compares the in-order sequence, so two trees with the same keys but different insertion orders, and therefore different roots, are equal yet hash apart. Hashed collections then fail to find them.

The fix keeps the hash cheap by using a shape-independent key instead of the root. The smallest key is the first element of the in-order sequence, so equal trees share it. I can reach it through findSmallest on root, guarded by the same null check as before. Hashing every key would spread values better but costs O(n), while findSmallest only walks one path. The doc comment needs rewording to match. A test should build two equal trees with different insertion orders and assert that their hashes are equal. It should also check that two empty trees still hash the same.